The private helper in the AutoNom add-in that checks a folder for a dictionary file has a misspelled name, "ContaninsDictionary". The typo makes the code harder to read and search. Please fix the spelling and keep the behavior exactly as it is.

The helper ContaninsDictionary is private static. It takes a path and returns whether a dictionary file is in that directory. It has two callers in the same file. The first checks the Addins\AutoNom folder under DrawUtil.GetInstallDirectory(). The second checks strInstallDir, and only if the first check failed. In that case it sets strAutoNomDictPath to strInstallDir and bSuccess to true. The misspelling is only in the name. The lookup order and the fallback should stay as they are.

I'll rename the method to ContainsDictionary and update both calls. I'll keep it private rather than adding an alias or making it public, so no other code should depend on the name. A plain rename is enough. A quick search for the old spelling across the project is still worth doing, in case it appears in comments or reflection strings. No new test is needed beyond confirming the build and the existing dictionary-path lookup still work.